The return lookups in this manager give misleading answers. ContainsReturn answers a question this manager does not really support. IsFree takes a roundabout route to a result that never varies. GetReturn quietly turns a null plan into plan 1. Each member should say plainly what it does.

Today IsFree compares SpecialOffer against Offer.NoOffer. SpecialOffer always returns NoOffer, so IsFree is always false, and I'd rather write false directly than imply an offer check exists. ContainsReturn currently reports whether GetReturn found anything. This manager has no real notion of containment, so I want it to throw NotSupportedException rather than give a plausible-looking answer. GetReturn uses plan ?? 1, which hides the difference between "no plan given" and plan 1. I'll compare PlanID to plan exactly. The default argument is still 1, so callers who omit the plan behave as before. Only an explicit null changes.

That edge matters because HasReturn goes through GetReturn, so it probably reports false for a null plan now. Any ContainsReturn callers need a look, since they will now get an exception. Tests should pin down four things: IsFree is false, ContainsReturn throws NotSupportedException, GetReturn with a null plan no longer returns the plan-1 record, and an omitted plan still finds plan 1.